Swapping weapon sets goes wrong for characters. A weapon kept in a set that is not in hand gets a fresh attack every time it is equipped, so a loaded firearm forgets it was loaded. Unequipping removes the item's proficiency even when the weapon was never in hand. Items meant for slots past the standard ones, such as prop slots, get no preferred slot. The weapon kind reported for an item ignores the weapon type in its data. Stowed weapons should keep their state without granting proficiency, and prop items should go to their own slot. Hits also need a hook where item mods can add damage later.

Right now `Equip` sets the owner, slot and location, and then allocates a new attack through `AttackManager.AllocateAttack` whenever the data is a `WeaponGameData` with an attack. Nothing checks whether the item already has an attack for that owner. Putting the weapon in a slot again drops whatever state the attack held, including a firearm's loaded state. `UnEquip` always tries to remove the proficiency ability from the owner's `CharacterStats`, whether or not the item was granting it. And there is no way to say "this weapon belongs to the owner's weapon set but is not in hand." The only choices are fully equipped (attack plus proficiency) or gone.

I'll keep a non-serialized `m_inHand` flag. `Equip` sets it when there is an owner. A new `PutAway` method serves weapons in the unselected sets: if the item was in hand it removes the proficiency and clears the flag, then records the owner, slot and location as `Equipped`. `UnEquip` removes the proficiency only when the item was in hand for that same owner. Attack creation moves into a helper that allocates only when there is no attack yet or the existing attack belongs to a different owner. Swapping sets back and forth then reuses one attack. The alternative was to fully unequip and re-equip on every swap and save and restore the loaded state from outside. That spreads attack internals into the equipment set, so I prefer keeping the attack alive on the item.

The slot model changes too. `PermittedEquipmentSlot` is an enum that only mirrors some `EquipmentSlot` values, and the property's switch translates between them. Turning it into a static class of `EquipmentSlot` constants lets the property return the data's slot directly, which removes the translation. `GetPreferredSlot` currently returns None for anything at or above `NumStandardSlots`. The equipment set is growing its slot array up to `EquipmentSlot.None` to cover the prop slots, so non-weapon slots should now come back as they are. Weapon-hand values still map to the primary or secondary hand. `EquipmentType` becomes non-virtual and reads the `WeaponTypeComponent` from the item data, falling back to None when there isn't one.

Edge cases need care. `PutAway` on an item that was never in hand must not touch proficiency. `UnEquip` after `PutAway` must not remove it a second time. `UnEquip` by a different owner must not strip the current owner's proficiency. An owner change has to allocate a fresh attack. `m_inHand` is not saved, so after a load it starts false. That is probably fine if the owner is set again and re-equips everything, but the load path still needs a look. The doc comment says the proficiency stays while the other hand still grants it. That presumably depends on how `CharacterStats.RemoveProficiencyAbility` counts items, which I should confirm.

Other code has to follow. Every switch or comparison on the old enum must use the constants typed as `EquipmentSlot`, and inside `Equippable` that means qualifying them as `Game.PermittedEquipmentSlot` because the property shares the name. Subclasses that override `EquipmentType` must drop their overrides. The equipment set should call `PutAway` for weapons in unselected sets. I'm also adding an empty `ApplyItemModDamageProcs(DamageInfo)` so damage code has a stable call point, even though item mod data defines no procs today.

Tests should check the following:
- Equip, then put away, then equip again with the same owner keeps the same attack instance, and a new owner gets a new one.
- Put away removes proficiency, and a later unequip does not remove it again.
- Unequip of a never-equipped item leaves the stats alone.
- `GetPreferredSlot` returns a prop slot as itself and maps the weapon values to the primary or secondary hand.
- `IsTwoHanded` holds for BothPrimaryAndSecondary.
- `EquipmentType` reflects the component and is None without it.